The icon picker for "other" icons hardcodes the "Other_" key prefix in two places, and it leaves dead locals and terse names such as `c`. These literals can drift from the picture manager's own naming. The picker should rely on the picture manager's single definition of the prefix and read cleanly. Behaviour should stay exactly as it is today.

Today the loading loop walks `m_imgIconOther.Images`. It casts each entry to an `Image` that is never used. It keeps keys containing the literal "Other_" and adds them to `lsvIconOther` with that prefix stripped, using the image index `i`. The selection handler reads `SelectedItems` into a variable named `c`, takes the first item's text, strips "Other_" again, and passes the result to `m_IDDataSelected.SetIconFileName`. If the prefix ever changes where icon keys are built, this form would quietly show nothing or store wrong names. I will use `CPicMgr.PIC_ICON_OTHER_HEAD` in both places. I still need to confirm it holds "Other_" so nothing changes visibly. I will also drop the unused cast, inline the temporary key string, and rename `c` to `SelItems`. This matches the cleanup going on across the project, where throwaway names like `ii`, `lvw` and an unused counter are being tidied.

One edge case: `Replace` strips every occurrence of the prefix, not only a leading one. That behaviour stays as it is. A test should load images keyed with and without the prefix. It should then check that only the prefixed keys are listed, with the correct image index and text, and that the selected text reaches `SetIconFileName` unchanged.